On Mono, the 48030 panel gets validated while its window is still opening, before anything in it has focus. With a saved row loaded, that early validation can wrongly treat the row as being edited and ask the user about unsaved changes. Opening the panel should ask nothing.

Right now the panel's close/validation path first handles the focused control. If ActiveControl has bindings, it writes that box's value and runs ComputeForm. After that it always calls drv1.BeginEdit and drv2.BeginEdit, so the DataRowChanged check can see the rows as being in edit, the way .NET keeps them. Mono also validates the panel during window opening, when ActiveControl is Nothing. The BeginEdit calls still run at that point, so a row that differs from its stored state looks like pending work and the prompt can appear. That is probably the case in the test, where F48030_C3_L02 is set directly on the row.

My fix is to put the BeginEdit calls inside the ActiveControl IsNot Nothing guard, so the rows go into edit only once the user has worked in the panel. I prefer this over dropping BeginEdit, because Mono still needs it to spot real edits after focus. The test covers the open-time case: it sets a value on the row before activation, runs CloseForm, expects True and expects no messages. After that the existing focused-edit flow continues as before.